In the code that builds a flyout control in the ribbon customization XML, the variable holding the 16x16 and 32x32 icon web resource names is called `lib`. The same misleading name appears in the event loading code, where it holds an Event. Readers take it for a library reference and then have to work out what it really stores. The variables should be renamed to say what they hold. Behaviour and the generated XML must not change.

For each size, the flyout creation code starts from a default icon name, "alvoria_flyout_icon_16_16.png" and then "alvoria_flyout_icon_32_32.png". It passes that name to OnRequestImageWrapper with the uniqueName and the matching eImgSize value. It writes whatever name comes back into the small_16_x_16_web_resource or large_32_x_32_web_resource attribute. One local, `lib`, is reused for both sizes. The nearby comment already explains that the default is only a proposal the callback may replace, so the variable name is the only misleading part. I'll rename it to `iconName` and keep reusing a single variable. Splitting it into two variables would be a bigger change than a rename needs, and the flow stays the same either way. The event loading loop has the same problem with an `Event lib`, so I'll rename that one to `loadedEvent`.

This is a local rename only. No signatures, attribute names, default strings or call order change, and no other code refers to these locals. I still want a quick search for any other `lib` variables in these CustomizationXML classes, to catch leftovers. A test should check that the flyout node still gets the default icon names when the callback returns its input unchanged. It should also check that a name returned by the callback is the one that ends up in each attribute.